When a project with a MiveTro roof and a LANNELIA second roof is saved and then reopened, each roof's system should keep its module and hook. MiveTro should also keep its occupancy and pitch. Today reopened systems can lose these values, so a test must reproduce the multi-roof case.

The reproduction needs a second roof created the way the screen does it: roof selection, the "Ja" confirmation, then "Spitzenleistung" and the roof-drawing page. MehrereDaecherTest already has a helper for this, ZweitesDach, but it is Private Shared. The new test in GespeichertesDachOeffnenTest has to call it from outside. Copying the GUI steps would drift from the original, so I make the helper Friend Shared and leave its body as is.

The readers in MiveTro and LANNELIA call .Replace("", "") before XmlConvert.ToDecimal for wind pressure, snow load and pitch. Replace throws on an empty search string, so reading probably stops at the first such element, and the later values never load. Those calls go away. The test should pin down that, after save and File > Neu, each roof's system still has its module and hook, and that MiveTro also keeps its occupancy (jede 2. DK) and its pitch.